Loading a device description runs every private object through both the unsigned-integer and the general enumeration handling, whatever its data type. Each object should get only the handling that fits its type, so that its enumeration references come out once and correctly.

In the loop over the private objects, for each index below intCount, I call HandleEnumReferencesforUint and then HandleEnumReferences, passing objEnumRefNode through both. Neither call is chosen by the object's type. A UInt object therefore also goes through the general path, and a non-UInt object also goes through the UInt path. That probably builds a second, wrong enumeration or handle entry for the same object.

The fix is to branch in the loop on objSVDObjectsData[intNumPrivateObj].enmDataTypeId. DataTypeId.UInt goes to HandleEnumReferencesforUint and every other type goes to HandleEnumReferences. The loop already indexes the list, so branching here is the smallest change. The other option is a type guard inside each handler, which would spread the same check across two places. I still need to confirm that the general handler copes with all non-UInt types it will now get alone. A test should load a UInt object and an Int object that both carry limits, and check that each ends up with exactly one narrowed enumeration, built by the right path.